The update script that seeds the default global driver group builds the GlobalDriverGroup through its positional constructor. That stops the script from compiling or running against the current data-definition types. It should build the same group as before, with the fixed default id, the chosen name and not local, so the update still succeeds.

Right now the script builds the group with new GlobalDriverGroup(Constants.DefaultGlobalGroupId, groupName, false). It serializes that with TypeConversion.Serialize, wraps it in a DocumentContainer whose descriptor uses the same default id, and passes it to postfix. The color-table script has the same positional-constructor problem with TitleColor. So the data-definition types are probably now meant to be built through settable properties rather than these constructors. I'll switch to an object initializer that sets Id, Name and IsLocal explicitly. That keeps the values identical, and naming each property removes any doubt about which positional argument meant what. I still need to check that the serialized output doesn't depend on constructor-only logic, since an initializer skips whatever that constructor did.

A test should run the update and check that the stored group has Constants.DefaultGlobalGroupId, the given name and IsLocal false. Making UpdateDB internal in the updater core probably exists so a test can drive the update steps directly.